In the shadow "Seals" puzzle, the dark back of each seal sits in front of its rune when seen from the middle of the dream, so players see the back instead of the rune face. The back must lie behind the rune from the viewer's side, and a test should guard this. Also, the puzzle tests' wisp-catching helper is unreliable. It clicks whatever sits on the line of aim, which may be another wisp. It also only waits while the target is out of reach. Tests built on it should pass reliably.

The seal quads are built as a front "Vorne" and a back "Hinten". The back is meant to be 4 mm behind so the front always wins the depth test. It is offset against `normal`, though, and that puts it on the viewer's side. I am flipping the sign in the seals puzzle. In the test that enters each method, I am adding a check for `ShadowMethod.Seals`. It takes "Siegel0" and asserts that its "Hinten" child is farther from `View(d).DreamCenter` than its "Vorne" child. That pins the ordering as seen from the middle, whatever sign convention `normal` carries.

Today `CatchWisps` picks the nearest active child matching `which` and clicks it if it is within 3.8 of the camera. Otherwise it just runs the host for 0.1 and hopes the wisp drifts closer. That has two problems. If a "Dunkel" or a "Funke" lies on the ray toward the target, the click lands on the wrong object. And a target that stays far away is never reached within the 200 iterations. I am gathering all active "Dunkel" and "Funke" children. The target is aimed at only when no other of them is within 0.3 of the aim line, measured with the cross product of the normalized aim direction and the offset to the other object.

The cross-product test measures distance to the whole line, not the segment. So wisps behind the camera or beyond the target also count as blocking. That makes the helper cautious but never wrong, and since wisps move, a blocked shot clears after a short 0.02 wait. When the target is out of reach, I step `GameHost.Local` up to 0.3 toward it with `GameHost.Goto`, keeping the player's own height, then run 0.1. The loop's exit conditions stay as they are.